The code that compares device power status uses several different sets of names for the same four states: on, off, warming up and cooling down. Examples are POWER_ON, ON, Ready and on. These no longer line up with how ControlInterfaceWrap.PowerStatusEnum is now defined. Every power-status check needs to use the wrapper's single, consistent set of states so the app builds and behaves the same everywhere.

In this file, the monitor thread keeps polling while a device is mid-transition. It stops and fires the callback once, when it sees POWER_OFF or POWER_ON. The start-up loop calls startMonitor only for devices in POWER_ON_TRANSITION or POWER_OFF_TRANSITION. Other files spell the same states differently: ON/OFF and POWER_UP_PROCESS elsewhere, Ready, Start_Up and Warming in another, and on, warmingup and cooling in yet another. Some of these names are probably not members of the enum at all. The fix is to use the enum's real members everywhere: ePoweredOn, ePoweredOff, eTransitionToOn, eTransitionToOff and eUnknown. I am not adding aliases, because aliases would keep the confusion alive.

The mapping has to preserve meaning. The stable states end the polling, and the transition states start monitors. In the alert switch, the cooling-down message pairs with eTransitionToOff and the powering-up message with eTransitionToOn. Other users of PowerStatusEnum still need a look. A test should pin down that the monitor exits only on ePoweredOn or ePoweredOff, and that monitors start only for devices caught in eTransitionToOn or eTransitionToOff.